The site-label and clock code carries throwaway locals that only hold a value before it is assigned or returned: resource lookups go into a temporary before being set as a template or style, and the overlap check copies IconBounds and TextBounds into locals that are read once. The leftovers add noise and one stray double semicolon. The code should read directly, with behaviour unchanged.

In the clock-label setup, each FindResource result goes into a local ControlTemplate or Style, and the next line assigns it to slb.SiteLabelSymbolTemplate or slb.Style. In the overlap test, rectIcon and rectText are read only for .Left, while the Top, Width and Height of the same rectangles already read from slb.IconBounds and slb.TextBounds directly. That mix makes the rectangle construction look as if Left were special when it is not. I am assigning the casts directly and reading Left straight from the property, like the other three fields. The same cleanup covers the symbol-template and button-style assignments in the label control and the two clock-face decorator returns, the analog one of which also has the stray ";;".

Behaviour must not change. The FindResource calls still run in the same order and still throw when a name is missing, as the existing comments say. Reading IconBounds and TextBounds several times instead of once is probably fine, but I should check that these getters have no side effects and that nothing can change the bounds between reads. No new test is needed, but the existing overlap and style-loading tests should pass unchanged. If there are none, a check that overlapping labels still set Overlaps to true would be a cheap guard.